The scene-loading code in Scene routes both the menu and map loads through a small private helper that clears the scene and sets the level name. When reloading the map it just reassigns the level name to itself. Remove the helper and the redundant reassignment.

Right now the private static Load(name) does two things: it calls GameObject.scene.Clear() and assigns Application.loadedLevelName. LoadMenu calls it with "menu". LoadMap calls it with Application.loadedLevelName, so on that path the assignment just writes the current value back. The helper mostly hides that LoadMap only needs the clear, and it suggests a level switch that never happens there.

I'll inline it at both call sites. LoadMenu clears the scene and then sets loadedLevelName to "menu", in the same order as before. LoadMap only clears and leaves loadedLevelName alone. Since Load is private, I expect no other callers, but a quick search is worth it. Behaviour should not change. A test should check that LoadMenu leaves loadedLevelName as "menu" with the scene cleared. It should also check that LoadMap keeps whatever loadedLevelName was set before and still builds the "Games" object afterward.